After each hit, the world 4 worm boss is meant to dash at double speed, and that dash should get longer with every hit: 1, 1.5, 2, then 2.5 seconds. At the moment the difficulty counter keeps rising for the whole stun, so the first dash is already as long as the last one. The dashes should lengthen in steps, one step per hit.

In the GotHit case of ControlBossW4, the block that sets m_doubleSpeedTimer from m_difficulty and then increments m_difficulty sits outside the `if` that ends the stun. That `if` is the one that calls IncreaseTail, enters BossState.Running and plays "Dash". Because the block is outside it, the code runs on every tick spent in GotHit. m_difficulty climbs once per frame for the whole stun, and only the value from the final tick reaches the dash. The existing comment even says so. In practice the difficulty passes 3 almost at once and every dash gets 2.5f. The fix is to move the ladder and the increment inside the stun-ending branch, so both happen once per hit, at the moment the boss starts running. I prefer that to keeping the block per-tick behind a flag, because that branch already marks the single moment where the dash begins.

A test should drive the world 4 fight through to a win. Whenever m_bossState reads Running, it should sample m_doubleSpeedTimer and record each clear rise. It should then check that the last recorded bursts are 1.5 and 2, which come from the second and third hits. The first hit probably lands during the intro, so its 1.0 burst may not be seen.